When an X10 key triggers a spoken message that has a ring tone, the program decodes both MP3 files and mixes them before playing. That decoding relies on Windows' ACM codec, which is probably not present or working everywhere, so the announcement can fail. The ring tone followed by the message should play regardless of the Windows ACM setup.

This module has two places that open MP3s with `Mp3FileReader` using only the path: the routine that concatenates two MP3s, and `ConvertMp3ToWav`. With no decompressor given, NAudio builds its default frame decompressor, which goes through Windows' ACM. That makes the ring-tone-plus-message file depend on the machine's codec setup. I want all three readers to use the `Msacm32.Mp3FrameDecompressor` factory overload instead. I am using this overload rather than swapping in a different reader type so that the rest of each routine stays as it is. The reader still yields PCM, so `Length` and `Read` keep their meaning, and the `WaveFileWriter` format built from `Mp3WaveFormat` is unchanged.

The same edit is needed in the parallel `clsAudioTools` module, which has the same two routines. The early path that copies file1 when there is nothing to combine does no decoding and needs no change.

A test should press the X10 "TV" key on a sheet whose message has "Gong.mp3" as its ring tone. It should assert that the played file is the combined one and that its duration matches the gong plus the message within a small tolerance.